In the method that toggles the schedule selector between edit and apply mode, the throwaway Button used to reset the five schedule buttons' colours is named `tmp`. That name hides its purpose. Readers should be able to see at once that it only supplies the default button colours.

Depending on `Enable`, this method hides or shows `Cbo_Sch` and `label1`. It then walks the buttons `Btn_Sch1` through `Btn_Sch5`. When enabled, each button's ForeColor and BackColor are copied from a freshly constructed Button. Otherwise ForeColor is set to black and BackColor is still copied from that Button, before the applied schedule's button gets highlighted. The Button is never shown. Its only job is to hand back the framework's default colours, and the name `tmp` does not say that.

I'll rename the variable to `default_button` everywhere it is used in this method: the declaration, the two assignments in the enabled loop, and the BackColor assignment in the else branch. I could replace it with SystemColors values or the Control default-colour properties, but those might not give exactly the same colours and would need checking. A plain rename keeps the behaviour identical. Since it is a local, nothing outside the method is affected, and no new test is needed beyond confirming the project still builds.